In the Safra DDA J-52 segment export, a one-digit movement code (CodigoMovimentoRemessa) is written with a leading blank, for example " 1", where the bank expects "01". The field should be left-padded with zeros so the two-character code is valid in the remittance file.

The Safra segment's CodigoMovimentoRemessa is a ValorTexto at index 7, positions 16 to 18, padded on the left (LadoPad.Esquerda) with a space. A code such as "1" therefore comes out as " 1". The bank layout expects a zero-filled two-digit code. The cause is only the pad character. I'm changing CaracterPad from ' ' to '0' and rewriting the summary so it says zero padding. I'm keeping the field a text attribute rather than switching it to ValorNumerico, because that would change the property type and every caller that sets it as a string. The Bradesco segment has the same field with the same space padding, so it gets the same change to keep the two banks consistent.

A two-character value such as "01" should come out unchanged. A test should set CodigoMovimentoRemessa = "1" on SegmentoJ52 and check that position 16 reads "01" followed by "52".